The level timer reads the saved level as if it counted from 1, but the saved value now counts from 0. As a result each level gets the wrong time limit, and level index 0 goes out of bounds. Each saved index should map to its own entry in the seconds table, with index 0 getting the first entry.

Right now setLevelTime reads PlayerPrefs under GameConstants.keyForLevel and treats it as 1-based. It checks currentLevel <= secondsPerLevel.Length and indexes secondsPerLevel[currentLevel - 1]. The stored value is now meant to be a 0-based index, so this is off by one. A saved 0 passes the check and then indexes -1, which throws. Every other level picks up the previous level's duration. I'll change the guard to a strict less-than and index directly with currentLevel. Any index at or past the array length keeps the inspector's levelTime. The comment also needs rewriting to describe the 0-based meaning.

The other option is to keep the 1-based math and add one wherever the level is saved. I'd rather have every reader agree on one convention. Other code that reads or writes keyForLevel probably needs checking to confirm it also uses 0-based values, and existing saves may still hold 1-based numbers. A test should check three things: index 0 yields 120, the last valid index yields the last entry, and an index equal to the length leaves levelTime alone. A negative saved value would still throw and is not handled here.